When a query option that should be a whole number arrives as a string, boolean, array or object, the service does not give the usual clear request error. It should answer "Die Option „…“ ist keine ganze Zahl." for any non-integer value, so clients get a consistent message.

The local helper `Zahl` inside the options parsing calls `z.TryGetInt32` once the property exists and is not null. For a number it works: an integer in range yields `n`, and a fraction or an out-of-range value makes `TryGetInt32` return false, which already leads to the `Anfragefehler`. But `JsonElement.TryGetInt32` throws `InvalidOperationException` when the element is not a number at all. So a string value like `"10"` or a `true` escapes as a generic exception. That exception probably surfaces as some internal error rather than the German request message.

The fix is to check `z.ValueKind == JsonValueKind.Number` before `TryGetInt32` and let everything else fall through to the same `Anfragefehler`. This mirrors how `Schalter` checks `ValueKind` before calling `GetBoolean`. I could catch the exception instead, but checking the kind first is the pattern the neighbouring helper already uses. Null still means the option is absent. A test should send options with a string, a boolean and a fraction for a numeric option and expect the "keine ganze Zahl" message each time. Whether SQLite reaches this path or rejects query options earlier still needs a look.